The per-tick replay handler keeps driving a player's replay bot for the whole replay, even after the bot is released and the command hook has taken over. The tick should only stage and release the bot until it is active, and leave finished replays alone.

Right now TickReplay returns early only when the player has no Replay. For any replay it looks up the bot by BotSlot and calls TickReplayBot every tick. Once the bot is active, though, the command hook drives it. So running TickReplayBot on top of the hook means two paths steer the same bot, and probably they fight each other. A replay that is already Done also keeps getting ticked for no reason. I'll narrow the pattern match to replays that are neither Active nor Done, and rewrite the summary to say the tick only stages and releases the bot.

I prefer this over a check inside TickReplayBot because the guard then sits in one place, before the player lookup. I still need to confirm that Active is set once the bot is released and that the hook covers everything the tick did after that point, or the bot could stall. A test should check that TickReplayBot is not reached for Active or Done replays but is still reached before activation.